Scripted foreign keys with more than one column come out wrong. Only the first and last column names get brackets, so the script breaks on composite keys whose column names contain spaces or reserved words. Every column in the key's column lists should be bracketed.

GetFkFields and the companion method that builds the referenced-key list both start from the current row's column. They then walk KeyInfoTable from idx, and for as long as NameCol still equals fkeyName they append the next FieldCol or PkCol value after a plain comma. The joined string probably goes through SafeSqlField, which wraps the whole thing in a single pair of brackets. For a two-column key that gives "[A,B]", which SQL Server reads as one identifier. It only happens to work when there is a single column.

I'll join with "],[" in both loops instead. Then SafeSqlField's outer brackets complete the list as "[A],[B]". I'm not bracketing each name inside these methods because that would probably double the brackets once SafeSqlField wraps the result. I still need to check that every caller passes the result through SafeSqlField. A column name that itself contains "]" still won't be escaped. I'll update the doc comment to match. A test should script a two-column key and a three-column key, plus a single-column key as a check that nothing changes there, and assert the exact bracketed column lists on both sides.